The socket JSON receiver in Rain.Data has two faults. When a multibyte UTF-8 character, such as a Chinese character in a message, has its bytes split between two reads, the text comes out garbled. And when the peer closes the connection, the wait for data never ends. Callers such as AppServer and PotServer look for an empty result on a socket that is no longer connected to detect a closed peer. Split characters should come out whole, and a peer close should end the wait in that way.

Right now the receive routine waits for data in a loop that runs while `clientSocket.Connected` is true and `tcpStream.DataAvailable` is false, sleeping 100 ms each pass. A peer that has closed gracefully never makes data available, and `Connected` does not change on its own, so the loop spins forever. I'll check inside the loop whether `Poll(0, SelectRead)` is true while `Available` is 0. That combination means the connection is closed, so I call `Disconnect(false)`. The loop then exits, the read gets nothing, and the caller sees an empty string and `Connected == false`.

The garbling happens because each chunk's bytes go straight through `Encoding.UTF8.GetString`. A trailing partial sequence becomes a replacement character, and the rest of it at the start of the next chunk does too. The code already keeps per-socket state in dictionaries like `_BufferHash` and `_ThreadHash`, so I'll add a per-socket `Decoder` the same way. A `Decoder` holds incomplete trailing bytes between calls. I'll size the char array with `GetMaxCharCount` and append only the count that `GetChars` returns. Buffering raw bytes until a full message parses would also work, but it would mean rewriting the brace-matching logic that works on `sbBuffer`.

One follow-up needs a look: entries in `_DecoderHash` should probably be removed wherever the other per-socket dictionaries are cleaned up. Otherwise closed sockets pile up there. The tests should send a message cut after the first byte of 课, check that nothing comes back yet, then send the rest and get the exact JSON. A second test should close the client and check for an empty receive and an unconnected server socket.